Unit sprites in the unit list panels come out at the wrong size when they are wider than the width limit. Sprites under the limit are scaled to their own size times the scale factor. Sprites over the limit get only the bare shrink ratio as their scale, such as 0.4, without being multiplied by their size. They end up far smaller than the narrow ones next to them. Purchase cards are always fitted to the limit, so they show the same problem every time. Oversized sprites should be shrunk to exactly the width limit, keep their aspect ratio, and sit at a size consistent with the other sprites.

Every place in UnitListPanelManager that lays out a sprite uses the same pattern. When limitXSize is non-zero, it checks whether tempSprite.localSize.x times scaleFactor exceeds limitXSize. If it does not, localScale becomes localSize times scaleFactor on x and y, so the scale is expressed in the sprite's own size units. If it does, it computes f as limitXSize divided by localSize.x, copies it to g, and sets localScale to (f, g, 1). That is a bare ratio, not a size. The two branches therefore disagree about what localScale means. With width 200, factor 0.5 and limit 80, the capped sprite gets a scale of 0.4. The uncapped convention would give 80. The capped sprite collapses to a speck.

The cause is simply a missing multiplication. f is the right factor, but it is meant to scale the sprite's size, the same way scaleFactor does in the else branch. So the capped branch should set localSize.x times f and localSize.y times g. The x axis then lands exactly on limitXSize. The y axis shrinks by the same ratio, and the aspect ratio holds.

I could instead switch the else branch to bare factors so both branches agree the other way. The else branch is the one that currently produces correct-looking results for normal sprites, though, and it appears in every layout method except LoadItemsToBuy. Changing it would resize everything else in the panel. Fixing the capped branch keeps the working convention and touches only the broken path.

The pattern is repeated in six places, and all of them need the same correction. LoadItemsToBuy is a special case: it skips the comparison and always fits purchase cards to limitXSize. So every BuyableUnit card is affected, and it needs the fix too. Pulling this into a shared helper would be tidier. Here I keep the edit local to each site so the behaviour change stays easy to review. The comments should also change: the inline one above the first site and the summary on LoadItemsToBuy describe 0.4 and 0.5 as the result. They need to say that this is a fraction of the size, not the final scale.

On edge cases, the comparison is strict. A sprite whose scaled width equals limitXSize exactly takes the else branch. In that case localSize times scaleFactor and localSize times f are the same anyway, so the result is continuous at the boundary. When limitXSize is zero, the limit logic is skipped entirely and nothing here changes. The division by localSize.x is unchanged, so a zero-width sprite still divides by zero as before. Height is never capped on its own, so a very tall, narrow sprite outside LoadItemsToBuy still passes through at scaleFactor.

A test should pin down the documented example. A 200-wide sprite with scaleFactor 0.5 and limit 80 should end with an x scale of 80 and a y scale of its height times 0.4. A 160-wide purchase card with limit 80 should end with an x scale of 80 and half its height on y. A sprite under the limit should still get localSize times scaleFactor. It is also worth checking that the ratio of the y scale to the x scale equals the sprite's height-to-width ratio in the capped case.